Due-date calculation and instalment comparison in the accounting entries code throw exceptions in two cases. The first is a Decade payment delay when the start date is null. The second is an instalment whose payment-mode id does not match any loaded payment mode. In both cases the user gets a crash instead of a result. The Decade delay should behave like the other delay types and yield no due date when there is no start date. An unknown payment mode should simply leave the payment type undetermined.

For the TypeDelaiRglt.Decade case, the code calls AjouterDelaiADate with dateDepart and then reads dateEcheance.Value.Day straight away. A null start date passes through AjouterDelaiADate unchanged, so Value throws on a null nullable. The existing comment even says the rounding needs dateDepart to have a value, but nothing enforces that. I want a null start to give a null due date, as the other delay types do. So I break out of the switch when dateEcheance has no value and skip the rounding to the 10th, 20th or 30th. I also reword the comment so it states that result instead of a precondition. A test should pin a Decade account with a null start date returning null, and it should also pin the normal rounding for days up to 10 and past it.

In the instalment comparison, both lookups into modesRegelments.Value use First. The very next line checks the result against null, which shows the intent was to tolerate a missing mode, but First throws before that check can run. I switch both to FirstOrDefault so the null checks actually apply. When nothing matches, nouveauType or ancienType keeps whatever value it had before the lookup. I'm not changing how that default then takes part in the type-change decision.

The two lookups have crossed names: modeEcheanceModifiee is looked up from echeanceBase and feeds nouveauType, and modeEcheanceBase is looked up from echeanceModifiee and feeds ancienType. That pairing probably deserves a separate look, but it is out of scope here. A test should cover an instalment whose ModeReglementId is missing from the list, and it should not throw.